Clicking again while the floor notification is already closing makes it close a second time, so the end-of-notification callback can fire more than once. The notification should close exactly once no matter how many clicks arrive during its fade-out, so that whatever listens for its end runs only once.

Right now Update checks Input.GetMouseButtonDown(0) on every frame. On a click it kills all tweens targeting this and calls Kill. Kill invokes NotifyEndEvent immediately, at the start of the fade rather than at its end. The fade takes some frames, and the component keeps updating during them, so a second click in that window kills the fade tweens and calls Kill again, which fires NotifyEndEvent again. Kill may also be reached in other ways, for example from a timed close, so a click after one of those could repeat it too.

I'll set a closing flag at the top of Kill and skip the click handling in Update once it is set. Putting the flag inside Kill covers every path that starts the close, not only the click path. I chose this over clearing NotifyEndEvent after invoking it, because that would still let a later click kill and restart the fade tweens. A test should click twice during the fade and check that NotifyEndEvent fires once and the fade runs to completion.